When the exit countdown that the fight windows' return-to-city button starts runs out, nothing takes the hero out of the stage or activity scene, so the player stays stuck. At the end of the countdown the hero should go back to the main city, the same way an ordinary return does.

Right now HKLoadSceneManager's Awake registers ReturnCity only for event 1123. ReturnCity tells the server through reqinstanceGoCity, and C101105_InstanceGoCity_Back then loads the city. With event 1123 a caller can also pass a window to open once the city is entered, or null. The new exit countdown fires HKUIEventTypeDefine.LeaveSceneImmediately when it ends, but no listener handles that event, so the leave request is never sent.

I would rather not write a second exit path. I'll register ReturnCity for LeaveSceneImmediately as well, so the same handler runs. The countdown has no window to open, so its payload should be treated like the null case. I still need to check that ReturnCity copes with whatever argument that event brings. I'll add a note to the doc comment about the new trigger. A test should fire LeaveSceneImmediately from a stage and confirm that reqinstanceGoCity is sent and that no window opens after arrival. It should also confirm that event 1123 behaves as it did before.